The day enumeration shared by the participant and follower apps has collected many alias names for the same values: Monday, Friday, BeforeNORVEVEX, AfterNORVEVEX, Pretraining, Finish and others. Reading a day check no longer tells you which day it means, and the name a value prints as is ambiguous. That matters wherever day names are used as text keys. The enum should keep only its plain numbered days, and the LBM presenter should refer to days by those names while behaving exactly as it does now.

In the presenter, SelectLbmsForToday moves the selection when it sits outside the walking days. AfterNORVEVEX becomes EveningAfterArrival and BeforeNORVEVEX becomes DayOfArrival, and both times SetLbmForNorvevexDay is called again. Otherwise it follows CurrentNorvevexDayType, but only when that current day is neither AfterNORVEVEX nor BeforeNORVEVEX. HasLbmVeryClose skips the nearest LBM if its day is AfterNORVEVEX. In the enum these aliases equal Day5, Day4, Day0 and Day1, so each one can be swapped for its numbered name with no change in value.

Once the aliases leave the enum, this file will not compile until every reference is renamed. So I use AfterNORVEVEX → Day5, EveningAfterArrival → Day4, BeforeNORVEVEX → Day0 and DayOfArrival → Day1, with the same mapping in HasLbmVeryClose. I am not adding local constants or helper names for "before" and "after". Doing that would just bring the alias problem back in another place. Day0 and Day5 meaning outside the event is already the convention the other callers are moving to. I keep the null-conditional checks in HasLbmVeryClose exactly as they are. Other projects, such as the follower views and view models, also use these aliases and need the same renaming. One of them is Thursday, whose value is 7 and not a simple alias, so its callers need a closer look.

A test should pin down the unchanged behaviour. With Day5 selected, SelectLbmsForToday returns Day4. With Day0 selected, it returns Day1. When the current day is Day0 or Day5, a selection on another walking day is left alone. HasLbmVeryClose returns false for an LBM on Day5 even when it is less than 2 km ahead.